The rewarded-ad callbacks in several screens compare the SDK result codes against bare numbers. These are 1 for a loaded ad, and 2, 3 and 6 for cancel, completed and failed play. Nobody can tell what these numbers mean without looking them up, and a typo would pass silently. Each comparison should name the outcome it checks.

Today OnAdsReqCallBack unsubscribes itself and subscribes OnAdsPlayCallBack only when ret equals 1. In this file, OnAdsPlayCallBack logs on 2 and on 6. On 3 it decrements doubleLimitTimes, saves, and calls TimeManager.AddPlusProduceTime. The handler only works if those literals match what AdsManager reports. The values are fixed by the SDK, so I am not changing them. I am naming them: the load states get names under AdsEnum.AdsLoadState and the play results under AdsEnum.RewardVideoPlayCode, and I cast each one to int at the comparison. The callbacks keep their int signature, so AdsManager's delegates stay as they are. Widening the delegates to the enum types would be a larger change across every subscriber.

The same pattern appears in every popup that requests ads, so all of them change together. Some popups also call OnAdsFailed on cancel or failure, and that behaviour stays. I still need to check that LoadSucceed is 1 and that Cancel, Completed and PlayFailed are 2, 3 and 6. A test should confirm that a completed result still spends exactly one view and grants time, and that the other codes change nothing.